In the scheduling dialog, cancelling the task editor still goes on to register a task, both when adding a new schedule and when editing an existing one. A scheduled task that has no trigger also breaks the list of schedules. Cancel should leave the schedules unchanged, and trigger-less tasks should be listed normally.

Both the add handler and the edit handler call ShowDialog on the task edit dialog and throw away the result. They then read the principal's account, may ask for a password, and go on to save. Pressing Cancel therefore still registers or rewrites the task. The fix is to check ShowDialog's return and leave the handler when it is DialogResult.Cancel. I compare to Cancel rather than requiring OK so that any other result still follows the current path. The existing try block stays as it is.

The list-building code indexes Triggers[0] without checking, so a task registered without any trigger fails while the list is filled. I'll use an empty string in that column when Triggers.Count is 0. A test should register a trigger-less task and check that column 2 of its row is empty. It should then cancel the editor from both Edit and Add New and check the list still has exactly one item.